The font descriptor readers in the PCL and Graphics font classes read their values through dictionary accessors with misleading names. AddDatabase reads a number with a default, DetachAction reads a string or name with a default, and JoinAddin reads an integer with a default. Nothing is added, detached or joined. Anyone reading the metrics code for /Ascent, /CapHeight, /FontName or /DW has to look up each call to learn that it is only a lookup with a fallback. The accessors should have names that say what they return, and their behaviour and defaults should stay exactly the same.

In this file the font-metrics path gets /FontName through fontDescDict.DetachAction("/FontName", "/"). It strips the leading slash with Substring(1), so a missing name becomes empty. It then reads nine numeric descriptor entries, /Ascent through /MaxWidth, with AddDatabase, each defaulting to 0. These are plain typed reads with defaults, and the names hide that. The call sites elsewhere show the same pattern: AddDatabase for doubles, DetachAction for names and strings (one comment even explains that it returns the name with its slash), and JoinAddin for integers such as /FirstChar, /LastChar and /DW.

I'm renaming the accessors on PdfCosDictionary and updating the call sites to match. One option is to write local helpers around the current methods at each use. That would keep the bad names in the dictionary API and copy the same wrapper across several font classes. Renaming at the source fixes every reader at once. This file uses GetString and GetNumber, with the fallback arguments unchanged: "/" for the name and 0 for the metrics. The integer accessor looks as if it ends up with two names at different call sites, GetInt and GetKeyValueAsInt. I need to check which one the dictionary actually defines before I settle on it.

This touches every caller of the old names, including the CID and TrueType font classes and probably other files. The build will flag any I miss. Comments that name the old method, such as the one about the slash, need the new name. The FontBBox fallback logic here is left alone. Tests should pin down that a descriptor without /FontName gives an empty name, that missing numeric entries give the supplied defaults, and that the CapHeight-to-Ascent-to-750 height fallback still gives the same results.